Call-site action policy is resolved through several different helpers across the codegen: a local ResolveActionPolicy, VendorUserFbIr.ResolveCallActionPolicy and resolveSingleLatchExtendingAction. Bound-token detection also goes through a local wrapper. The goal is one shared resolution path, so that policy descriptions, latch checks and timing never disagree about the same call.

Right now the call-site description builder formats the output of a local ResolveActionPolicy(ir, caller, call, w). The bound-token check calls a local exprReferencesBoundToken directly on cb.WhenExpr and cb.WhileExpr, and that wrapper probably accepts an optional expression. Other places resolve the same triple with their own helpers. The timing selector uses VendorUserFbIr.ResolveCallActionPolicy, and the latch check uses resolveSingleLatchExtendingAction. Keeping these consistent by hand is fragile. I am routing all of them through TypedPlcIr.ResolveCallSitePolicy, with the same argument order everywhere.

For the guard, I call ClosedInitialGuard.exprReferencesBoundToken, which takes a plain expression. That means I have to null-check the optional when and while expressions myself. A missing expression then counts as no reference, and the short-circuit order stays when, while, interlocks. Tests should check the policy description for latch and non-latch calls. They should also check that a block with no when or while expression is still detected through its interlocks.